Across the Sage 300 payroll system interfaces, including unions, the read methods store the result of a data read in a throwaway local and then return it on the next line. This adds noise without adding meaning. Clean these up so each method returns the result directly, with no change in behaviour.

In the unions interface, GetSage300Objects calls GetUnions, puts the result in a local named unions, and returns it. GetUnions builds its read parameters, including OrderByFields set to PRIMARY_KEY_COLUMNS. It then stores the result of _sageData.ReadJObject in unionJson and returns that. Neither local is used for anything else, so both methods can return the expression directly. The same pattern runs through the sibling interfaces: pays, pay checks, the tax groups, fringes, union items, locals and classes, employee totals, and others. I'm doing all of them together so the style stays uniform. I'm keeping the private helper methods and their return types as they are, because inlining them into GetSage300Objects would mix two concerns.

There are no real edge cases. ReadJObject's result is returned unchanged, so any laziness in its enumeration, its ordering and its parameters all stay the same. Any explanatory comments stay where they are. The existing tests should still pass untouched. If there is coverage, it should confirm that GetSage300Objects still yields the same records in primary-key order.